The term-encoding helper in the search utilities has a cryptic three-letter name, `cnn`. It gives readers no idea of what it does: it splits a search term into an optional attribute type and an encoded value. It is called from the tokenizer in Compile and is referenced in a comment about keyword decoration. Please give it a descriptive name so the search compilation code reads clearly. Search behaviour must stay exactly the same.

The helper is `internal static (string, string) cnn(string token, bool prependWildcardForToken)`. It returns a pair: an attribute type, detected when the token does not start with "\x01" and contains a colon after position 0, plus the encoded term. Compile calls it in two branches. One is when there is no previous token or the previous one is an OR/AND token. The other is the fallback that inserts an implicit `SearchAndToken`. Each branch calls it twice with `false`: once for the `SearchExpressionToken` and once for the `attributes` list. Later, keywords are built from `attributes` by trimming quotes and asterisks. The comment there says that decoration is "added by cnn". The name is the only problem. It says nothing and does not follow the PascalCase used for the other methods.

I'm renaming it to `Tokenize`. The doc comment already calls this the "term encoding as the tokenizer in Compile", so the name matches what the code says about itself. I'm keeping the signature, the `internal` visibility and the body as they are. I'm also not merging the double call in each branch into one local. That would be a small behaviour-neutral cleanup, but it goes beyond a rename, and the encoding is presumably deterministic anyway.

Everything that mentions the old name has to change together: the four call sites and the keyword comment. Because the method is `internal`, other code in the assembly or in friend test assemblies may also call `cnn`. I'll need to search for those, and the build will catch any I miss. Existing tests of Compile output should pass unchanged. A direct test of `Tokenize` could pin down attribute splitting on "type:value" and the "\x01" exemption.